When the rim selection index is out of range, for example when no rim is selected or the list is empty, refreshing the rim dialog pages throws an index error. It should quietly skip the update. The existing range check was meant to cover this case but never gets the chance to run.

In this rim update method, `id` is read from `handler.Input.Rim.IDs[index]` near the top. Later, `SelectedRimId` is set from `handler.Wheel.Input.Rim.IDs[index]`. Both reads happen before the `GeneralUtils.Utils.InRange(index, 0, input.Count)` guard. So for a bad index the code throws before the early return. The guard is effectively dead code, and the dialog refresh fails.

The fix is to move the guard up: right after `input` is assigned and before any indexing, including the `id` read. That makes the existing return actually protect the lookups. The other way out, wrapping the lookups in try/catch, would hide real errors. The same ordering mistake probably exists in the sibling rim dialogs, such as the connections page and the main geometry page, so they need the same reordering. Whatever InRange treats as the upper bound, exclusive or not, stays unchanged.

A test should drive the update with `SelectedElementIndex` at -1 and at `input.Count`. It should check that the update returns without throwing and that `SelectedRimId` is left untouched.